The mouse-helicopter bindings (throttle up and down, yaw left and right, pitch down) cannot be set with a mouse. Double-clicking one of these fields opens the keyboard prompt, which only accepts a typed key, so a user who wants a helicopter control on a mouse button or wheel has no way to assign it. These fields should open the mouse-capture prompt instead and fill in whatever mouse input it reports, as an upper-case name. Until they do, the mouse half of the helicopter controls cannot be configured in the utility at all.

Right now every tb_mH* DoubleClick handler copies the field's text into My.Settings.Keybind, saves settings, shows ConfirmKey modally, and then writes ConfirmKey.TB_Key.Text.ToUpper back into the field. That is the keyboard flow, pasted into handlers for fields that are meant to hold mouse input. The dialog that opens can only produce a typed key, so these mouse fields can never receive a mouse binding.

The fix is to send these five handlers through the mouse-capture flow instead. I will write the current text into My.Settings.mousebind, save, show ConfirmMouse, and read the result from ConfirmMouse.rKeyOut, still upper-cased. I am keeping the pattern of handing the old value over through a setting and saving before the modal opens, rather than passing it in some other way. I assume ConfirmMouse reads its starting value from mousebind the same way ConfirmKey reads from Keybind, but I still need to check that. I also need to confirm that rKeyOut is a public String member that is set on every exit path. If it is Nothing when the user cancels, calling .ToUpper will throw. If it is left over from an earlier capture, the field could take that stale value. Either way, ConfirmMouse should probably return the original value on cancel, and that is where I need to look.

The summary comment above these handlers says the saved value is the field's text from before the double-click, and that stays true after the switch. tb_mHYawLeft uses lowercase ".text", which VB accepts without complaint, so I will leave its spelling alone. I should also check the rest of the form for other mouse-tab fields that still call ConfirmKey, since the same copy-paste mistake could exist there. I also need to make sure mousebind exists as a user-scoped String setting in the settings designer.

For testing, double-clicking each of the five fields should open ConfirmMouse, not ConfirmKey. Capturing a mouse button should put its upper-cased name into that field and leave the other fields unchanged. Cancelling the dialog should keep the field's previous text rather than blank it or raise an error. Keybind should be unaffected by these handlers, so the keyboard fields keep working exactly as before.